The generated model context for TrainingTestEntities does not compile against Entity Framework 6. That version moved the ObjectContext-era types into the System.Data.Entity.Core namespaces. The project needs to build and run again on EF6, and TTest entities must still create and validate as they do today.

The generated model file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. TrainingTestEntities derives from the fully qualified global::System.Data.Objects.ObjectContext. In EF6 these types live under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so ObjectSet<TTest>, the base class and the entity attributes no longer resolve. The smallest fix is to retarget the three usings and the fully qualified base class, and leave the generated members alone. I could regenerate the model as a DbContext instead. That would change the public surface, including CreateTTest and the ObjectSet properties, which is more disruption than the build break calls for.

Any other global::System.Data.Objects references in this file or in the designer code probably need the same rewrite, and those still need a look. A test should pin down that TTest.CreateTTest keeps its values for Id, Name, Active and Timestamp. It should also check that a null Name still throws System.Data.ConstraintException, which proves the StructuralObject validation survived the namespace move.